Sub Member Clearing OUT entries are saved without the section chosen on the screen being copied to the CCMast and track rows, without a location, and without a bill number. Because of this, they do not appear in clearing reports run for the user's location, or on section-based screens such as Clearing OUT Intimation. Saved entries should show up there like any other clearing OUT entry.

Today both insert and update hand the dataset straight to DBHelper.save with CCTr, CCMast and cctrack. Nothing copies the SecId picked on the CCTr row down to the child rows. Nothing sets LocId, and the dataset's CCMast table does not even have that column yet, so I need to add it there as well. BillNo is left empty, although the screen shows the voucher number as Pfix, VcNo and Sfix. I would rather fill these fields in one place just before saving than in the form's bindings. So insert can simply call update, and update stamps every CCMast row with the header's SecId, Settings.locationInfo.locationID and the built BillNo, and gives each cctrack row the same SecId.

Pfix and Sfix may be null. ToString on a DBNull gives an empty string, so those parts just drop out of BillNo. Tests should save entries through the screen itself and then check two things: the entry appears in the clearing report at the user's location, and the intimation screen can pick it up by section.